The section compilation controls still refer to the Antincendio archive types under the BRALEREX root namespace. That includes the base control ctrCompilazioneBase and the per-section ctr74_* and ctr75_* controls. The archive types are now to be reached under TERMOLOG.Archivi.Antincendio. Every reference should point to the TERMOLOG types so that the controls keep compiling and binding against the right Sezione and CompilazioneSezione classes. Loading, converting and saving sections must behave exactly as before.

ctrCompilazioneBase imports BRALEREX.Archivi.Antincendio. It also spells out fully qualified BRALEREX.Archivi.Antincendio names in four places: the private Sezione field, the MustOverride SettaSezione signature, and both New_Load overloads. The derived controls do the same. Their overrides of SettaSezione take BRALEREX.Archivi.Antincendio.CompilazioneSezione, their typed Sezione fields name specific CompilazioneSezione74_*/75_* classes, and some pass enum types such as TIPO_ACCESSO_LOCALE, TIPO_LUOGO and TIPO_REALIZZAZIONE_APERTURE to CompilaCombo. The Antincendio types are now to be reached under TERMOLOG, so all of these references have to move together.

I only want to change the qualifying root, BRALEREX to TERMOLOG, both in the Imports and in every fully qualified name. I could drop the qualification and rely on the Imports alone, but that would change more lines than needed and could open ambiguities with the LOGICAL_* imports. So I keep the explicit style. The base and derived signatures must change at the same time. Otherwise the Overrides of SettaSezione no longer match the MustOverride, because ByRef parameter types must be identical. Any derived control I miss, and any other code that still uses BRALEREX, still needs a check across the project. The ctr74_Sezione_4_3_4_1 cast of clPratica.Archivio.Pratica.CompilazioneSezione to CompilazioneSezione74 needs the same rename.

Behaviour should stay the same. The implicit narrowing in SettaSezione still fails at run time for the wrong section type. New_Load with a CompilazioneSezione still clears Sezione, and the Sezione overload still sets it afterwards. A test should load a section through both New_Load overloads and confirm that Registra writes the Sezione only in the Sezione case. It should also confirm that the combos list the same enum values as before.